When SQS keeps rejecting some entries of a batch, the sender retries them with no limit and can spin forever, blocking the flush. Failed entries should be resent only once. Anything that fails again should be dropped with the batch, the same as on an exception.

Right now, after SendMessageBatchAsync returns, a while loop keeps going as long as r.Failed has any entries. Each pass swaps Buffer for a new SendMessageBatchRequest and resends only the failed entries, each under its original Id. There is no attempt counter. An entry SQS will never accept, such as a bad attribute or an oversized body, probably keeps the loop running forever and holds up this flush, whether it was started by the timer or not. The simplest fix is to turn the while into an if. That gives exactly one resend of the failed entries, and whatever still fails falls through to the existing cleanup that drops the batch, as the exception path already does.

I could add a retry counter or a backoff, but one retry matches the stated intent and keeps the code simple. I need to check that the body no longer relies on looping. It still reassigns r, which is fine, but after the single retry, the code that reads r or Buffer has to treat leftover failures as dropped. I should also update the comment. A test should pin down two things: entries that fail every time produce exactly two send calls in total, and entries that fail once and then succeed produce a resend that holds only those entries, under their original Ids.